Two POI problems on the phone. If the back end cannot be reached when someone opens the POI tab, the page should not be stuck behind a "Bezig met…" progress dialog or show an error. And a POI alert that pops up near a point should still close by itself after its 10 seconds, even if the phone leaves the point's range before then.

The POI tests cover tapping a point on the map and a GPS fix that raises the "Flitser" alert within POIDistance. They never check the tab when the back end is down, or what happens to an open alert once the position moves away. My guess is that the POI load shows a progress dialog that is only hidden on success. I also suspect that leaving the range stops or resets whatever closes the alert, so it stays open. Both need a look in the view models; the fix belongs there, and these tests pin the behaviour down.

For the load case I tap "Apparaten" first so that tapping "POI" really navigates. I do it inside TestBackEnd.WhileStopped and assert the page has no "Bezig met" text and no line starting with "! ". For the alert I start a Stopwatch just before the GPS fix that shows it. Then I send a fix far outside the range, wait until 10.5 seconds have passed since it showed, and expect "Flitser" gone. Measuring from when it showed keeps the test from depending on how long the fixes take.